This presentation view model no longer builds against the reorganised shared libraries. The media context interface now lives in the media namespace rather than the services one, and the thread-pool helper's old entry point is gone. The file must compile again and keep the same behaviour: display refreshes, display selection, media loading and settings changes should still run in the background exactly as before. The rest of the solution is being updated the same way.

The view model aliases IMediaContext to OblaRo.Services.IMediaContext, and the type has moved to OblaRo.Media, so I only need to repoint the alias. It also calls TaskHelper.InvokeOnThreadPool in four places: RefreshPresentationDisplays, EnsureDisplaySelection, the fire-and-forget media load inside the equivalence check, and HandlePresentationSettingsPropertyChanged. The helper's entry point is now RunChecked, and the messenger, the service and the undo/redo view model make the same swap. I'll do a straight rename at each call site rather than wrap the new call in a local shim. A shim would keep the stale name alive and drift from every other caller. I leave the lambdas as they are: the try block in the refresh, the HasFeature_NewGraphics branch, and the switch on PropertyName.

The risk is overload resolution. Some lambdas are synchronous and some are async, and two results are discarded with `_ =`. I need to check that RunChecked offers matching overloads for Action, Func<Task> and the result-returning forms, so that an async lambda doesn't bind as async void and lose its exceptions. I also need to check that faults from the discarded tasks are still observed or logged. Beyond compiling, a test should pin down three things. RefreshPresentationDisplays and EnsureDisplaySelection should still complete off the calling thread. Their returned tasks should finish only after the body has run. And an exception in the settings-changed handler should surface through the helper rather than vanish.